The forms leak unmanaged resources. Every repaint creates gradient brushes for the form backgrounds that are never released. Building a control's background snapshot leaves intermediate bitmaps alive. The version check and the update-log download leave web clients and network streams open. Over a long session, or with frequent repaints, this wastes GDI handles and memory, and it can eventually make drawing fail. The same pattern exists in another form. I want these short-lived objects released as soon as each operation finishes. Nothing the user sees should change: the same gradients, control backgrounds, version labels and downloaded log.

The paint handlers build a `LinearGradientBrush` on each call, fill the rectangle and drop it, so the brush is only freed whenever the finalizer gets to it. The version check creates a `WebClient` and opens a `Stream` with `OpenRead`, then reads it through a `StreamReader`; neither the client nor the stream is closed. The update-log download creates another `WebClient` and never disposes it. The background-snapshot routine draws the form into `bmp1` and copies it into `QQ`. It then overwrites `bmp1` with a clone of a sub-rectangle, so both the first bitmap and the copy are orphaned.

I will use C# 8 using declarations rather than wrapping each body in a using block. The objects already live to the end of their `try` block, so the disposal point is the same and the nesting and indentation stay as they are. The project's language version probably allows this, but it still needs a check. Objects I must not dispose are `e.Graphics`, which the paint event owns, and the cloned bitmap that becomes `C.BackgroundImage`, which the control keeps using after the method returns. So I release `bmp1` explicitly once `QQ` has been built from it, before the variable is reused for the clone. `QQ` itself is disposed at the end of the block. Because disposal still happens when an exception jumps to the catch, the existing error handling is unaffected.

The other form has the same brush and snapshot code with different names (`brush`, `img`, `bmp`), and it gets the same treatment. To test this, repeated paints and snapshots should keep the process GDI object count steady. The control's background image should still render correctly after the snapshot method returns, which proves the clone was not disposed. The version label and the downloaded log should come out as before.